The DDPO serializers and form code refer to processing-type, economic-zone and application-type values under many different names, one per version. These should all use the shared enumerators' names, so the project builds and corrections and cancellations are detected the same way everywhere.

Many DDPO versions name the same concept differently. The cancellation check is spelled Storno, STORNO, Cancel, Cancelation, DocumentInvalidation, TaxCorrection or Storno_aktualnega_obrazca. Here the correction check uses ProcessingTypeEnum.Correction and EconomicZoneEnum.None. The UI uses AppTypeEnum.E_VLOZNISCE/E_DAVKI and EconomicZoneEnum.Zone4. These probably no longer line up with the shared enumerators in Quataza.Classes.Common.Enumerators. I'm mapping every cancellation check to ProcessingTypeEnum.S and corrections to ProcessingTypeEnum.P. The zone checks become NoZone and Summa, and the app types become FrontEnd and BackEnd. I'm keeping the local logic rather than adding per-version aliases, because aliases would keep the drift going.

In this record the behaviour has to stay the same. The korektiven column is "S" for a correction and a space otherwise. The zone code is written only for a correction whose zone is not NoZone. The storno serializer has the same zone check, so it changes with it. The V002 comment calls its branch a correction, but the branch runs the storno serializer, so S is the right mapping there too. Tests should cover three cases: a correction with a zone, a correction without one, and a non-correction. Each should check the marker and the zone column. Tests should also confirm that every version sends an S document through DdpoStornoAsciiSerializer and then returns.